The chart layout code has picked up clutter that makes it harder to read and review. Values are stored in throwaway locals like `split`, `temp` and `view`, only to be used once on the next line. A cast converts the button Id to the type it already has. The caption-to-units logic uses names like `s1` and `stringSeparators` that say nothing about what they hold. I want this code tidied so it reads plainly, without changing what anything does. Button captions, units, axis labels and the rename dialog should all behave exactly as they do now.

The layout class has several spots where a value is computed into a local and then handed straight on. When the buttons are built, an RMS caption longer than 10 characters gets a newline inserted at position 8 through a `split` local that is immediately copied back into `channel`. The two scale-label handlers build a TimeSpan in `temp` and then assign it to `LabelContent`. `_SaveButton_Click` copies `_ChartTop` into `view` only to pass it to `RenameDialog`. None of these locals is read again, so each one is just an extra name the reader has to track.

The click handler casts `button.Id` to int before storing it in `tag`. `Id` is probably already an int on an Android view, which makes the cast a no-op that suggests a conversion where none happens. I drop it. If `Id` were some other type, the compiler would object, so this is checked at build time rather than something I have to trust.

The units method is the part where naming matters most. It strips whitespace from the group caption, splits on the colon, and tests the second piece against a chain of keywords: EMG or RMS, ANALOG, ACC, GYRO, MAG, ROLL, PITCH, YAW, ORIENTATION, GripStrength. The first match wins. That ordering is significant; the comment already notes that a caption with both EMG and ACC gets mV. With the array called `stringSeparators`, which holds pieces rather than separators, and the piece called `s1`, that chain is harder to follow than it should be. I rename them to `captionParts` and `channelPart`. I considered restructuring the chain into a lookup table, but that would risk changing the first-match-wins order and the case-insensitive substring matching. So I keep every branch, its order, its comparison and its unit string exactly as is, and only the variable changes.

For the label handlers, I inline the subtraction directly into the assignment. `LabelContent` still receives the same TimeSpan, because the expression is identical. In the minor-label case, the conditional choosing `_OffsetDateTime_forRangeNavigator` when the hour is after 12 or is 0, and `_OffsetDateTime` otherwise, stays exactly as written. The `TryParse` calls and their ignored return values are untouched. This is purely about shape, not about how unparsable labels are handled.

The same kind of tidying is going on elsewhere in the project: returning awaited results directly instead of through `result` or `tempResult`, dropping casts to types that values already have, replacing a magic `(OperationType)(2)` with the named EMG member, and renaming `temp` Guids to `sensorId`. This file should match that style. Nothing outside the file depends on these locals, because they are all method-scoped. No callers or signatures change, including `RenameDialog`'s.

Since the intent is behaviour-preserving, tests should pin down the existing outputs so the cleanup can be checked against them. For units: a caption like "x: EMG 1" yields mV, one containing ANALOG yields Hz, one with ACC yields g, GYRO and the orientation keywords yield the degrees-per-second string, MAG yields uT, and one with both EMG and ACC still yields mV. For captions: an RMS caption longer than 10 characters gets a newline at index 8, while a short one or a non-RMS one does not. For axis labels: a parsed time minus the offset gives the expected span, and the minor labels pick the range-navigator offset for hours 0 and 13 through 23 and the other offset for hours 1 through 12. Those cases should pass identically before and after the cleanup.